Providers on the same MdmConnection currently share one open database connection whenever they target the same database. When one provider closes its connection, the others lose it under them and their queries fail. Every provider should hold a connection of its own, so that closing one never breaks another. This applies to PostgreSQL, SQL Server, Databricks and SAP HANA alike.

In PostgreSqlProviderBase.Connect, the code first sets SqlCommandTimeOut and then looks at _mdmConnection.DbConnection. If that is an open NpgsqlConnection on the same Database, it adopts it as Connection, takes ServerVersion from PostgreSqlVersion.Major, and returns. Only otherwise does it open a new connection and hand it to the MdmConnection. The trouble is ownership. A provider that closes or disposes its Connection also closes the shared one, and every other provider holding that object is left with a closed connection. The SQL Server, Databricks and SAP providers run the same shortcut, so they fail the same way.

I am dropping the reuse branch entirely, so Connect always goes through the normal open path, including the SSL fallback, and still hands the result to the MdmConnection. I considered reference-counting the shared connection, but that is more machinery than the saving of a few reconnects justifies. The class and method doc comments need to stop saying "reuses". A test should open two providers on one MdmConnection, close the first, and check that the second can still query. The extra unit table in the test schema probably gives that second provider something to read.